Creating NetDiagnostics with autoStart set to true does nothing: discovery never starts. Calling Start() with no adapter runs discovery but leaves the instance reporting that it has not started, so Dispose skips cleanup. Both should behave as started.

Right now the NetDiagnostics(bool autoStart) constructor only creates the shared Discovery instance, and its comment admits the argument is ignored. The parameterless Start() spins up an MTA thread on _discovery.StartDiscoveryNoNetwork but never sets _isStarted. Only Start(adapterName) sets it. Because Dispose acts on the discovery instance only when _isStarted is true, a no-adapter start is never torn down, and IsStarted lies to callers.

The fix is for Start() to set _isStarted after launching the thread, and for the constructor to call Start() when autoStart is true. Routing through Start() avoids a second copy of the thread setup. Both comments need updating to match. Tests should check that a started instance reports IsStarted and that discovery actually produces devices. For a no-adapter start, that means devices from every adapter are counted. The test helper probably also needs splitting, so that starting and waiting are separate and the wait reports whether discovery finished.